Claiming a single daily task or a single achievement card pays out its coins but does not add to the finished-task count of that card's map. Claim-all does add to it, so the tally drifts depending on how players claim. Single claims should count exactly like claim-all.

Today, DayTaskItem's single claim credits the right map's wallet and drops the entry from the claimable list and total, but never touches the finished-task tally. AchiveTaskItem's single claim also skips it. The comment I'm extending says only where the coins go and what is removed, not that claim-all counts the task. I could route single claims through the claim-all path, but that path iterates over every entry and pays them all. A targeted increment is simpler: one increment per claim, into the finished-task counter for the card's own map. I branch on Info.mapType, the same way the coin branch does, so that old-map claims go to AchiveTaskSaveDB.SetAllFinishTaskCount and new-map claims go to AchiveTaskSaveDB_NewMap.SetAllFinishTaskCount_NewMap.

In the tests, the existing daily-claim case already checks the coins and DayTaskSaveDB. It should now also assert that the old-map finished count is 1. The achievement-claim case runs for both maps, so its assertion picks the counter by newMap. That pins the count on the claimed card's map.